On the fuel cell heat trend page, the CSV export can come out with the wrong column header and the wrong period in its title. If the user runs a search, say by month, and then changes the range selector to day or year without searching again, the export labels the old data by the new selection. The rows still hold the month's figures, but the header says "Time" and the title shows a single date. The file should always be labelled by the range the displayed data was searched with, whatever the selector shows now.

The export routine writes a title line and then a header row whose first word depends on the range mode: time for index 0 and 3, day for 1, month for 2. GetPageTitle formats the period from _fromTime and _toTime, as a date, a year and month, a year, or a from–to span, again by range index. Both read Ranges.SelectedIndex live. The rows come from _viewModel, and the dates come from _fromTime and _toTime. These are fixed when the search builds the view model. The labels follow the combo box, but the data follows the last search, so the two drift apart as soon as the user changes the selector without searching again.

The fix is to capture the range mode at the same moment the data is captured. I add a private int, _searchedRangeIndex, next to _fromTime and _toTime. I set it from Ranges.SelectedIndex right after this._viewModel is constructed in the search path. It sits before BindDataToControl and the chart and table binding, so the snapshot belongs to the successful search. Then the export header branches and GetPageTitle read the field instead of the control. I could re-run the search during export or block the export when the selector differs, but both defeat the existing design, where the export deliberately reuses the last result instead of querying again. Snapshotting the index keeps that design and makes the labels consistent with it.

Edge cases: before any search, _viewModel is presumably null, and the field defaults to 0. The export probably guards on the view model already, but that still needs a look. The final else in GetPageTitle covers index 3, and any other value, with the from–to span, and that stays unchanged. A search that fails before the view model is built leaves the previous index in place. That matches the previous data, which is what we want. Other callers of GetPageTitle, if there are any, also switch to the searched index, which seems right, but they are worth checking.

A test should search with month selected, switch the selector to day, export, and assert the header starts with the Day label and the title shows the year-and-month period. It should also cover the range mode (index 3) producing the from–to title.